When a case card lacks a "должник" side whose Type is 1, the procedure loader is supposed to fall back first to any "должник" side and then to an "ответчик" side. That fallback does not work today: debtorSide stays null even when such a side exists, so the debtor is missed for those cases. Separately, ProcedureFilling throws when a card has no Bancruptcy block at all, instead of filling "-" for the debtor's name and tax number. Both should be fixed so every card yields a procedure with the best available debtor data.

In the lookup around the debtor side, the first query looks for a side whose lowercased Category is "должник" with Type 1. If that finds nothing, the code runs two looser searches, one for any "должник" side and one for any "ответчик" side. Both results go into the discard `_` rather than into debtorSide, so the searches run and have no effect. The second null check then always sees the same null as the first. The intent is plain from the guards, so the fix is to assign each result to debtorSide. That keeps the priority order: typed debtor, then any debtor, then defendant. The defendant search only runs if both debtor searches fail. Whatever further down consumes debtorSide will now see a real side more often. That code probably already handles a non-null side, but it still needs a look.

ProcedureFilling dereferences card.Bancruptcy.Debtor three times, for DebtorName, Inn and Ogrn. Its summary says the callers already check Bancruptcy for null, and GetProcedures also checks Debtor. I would rather not rely on that contract, since a new caller or a changed caller would crash here. Using `card.Bancruptcy?.Debtor` in each condition makes a missing bankruptcy block fall into the same branch as a missing debtor: "-" for the name and tax number, and an empty Ogrn. The accesses inside the true branch are safe because the condition has already proven both parts non-null. The summary should then describe this fallback behaviour instead of the caller precondition.

Tests should cover four cards. One has only an untyped "должник" side, and debtorSide should resolve to it. One has only an "ответчик" side, and it should be picked. One has both a typed and an untyped debtor, and the typed one should still win. One has a null Bancruptcy, and ProcedureFilling should return "-" for the name and Inn and an empty Ogrn without throwing.